The invoice entry form's save and reset code still fetches its messages, captions, default field values and database filter pieces through the old `Messaggi(n)` lookup. Other parts of the invoice forms already read the same numbered entries through `StringTable.GetString2`. This form should use that lookup too, so every part reads from one string source and the old path can eventually go. Nothing the user sees should change: the same validation messages, titles, default values, stored field contents and filters must come out for the same entry numbers.

The save routine and its neighbours in this partial class of `InvoiceEntryForm` call `Messaggi(n)` for most of their text. That covers the total and date validation boxes, the "no lines" warning and the duplicate number warning. It also covers the values written into `Field7` and `Field11`, the marker compared against the first character of column 11, the pieces that build `cDataFiltro` and `cFiltro`, the prefixes for `CodiceMast`, the excluded customer codes, and the defaults put into the total boxes on reset. Other partial files of the invoice forms already call `StringTable.GetString2` with the same kind of numeric index, in some places qualified as `Resources2.StringTable`. This file is the odd one out.

The aim is not to change behaviour. It is to make this file read from the same table as the rest. The least risky approach is a one-for-one swap that keeps every index number, so each call site asks the new table for exactly the entry it asked `Messaggi` for before. I don't want to inline literals or rename indices, because I must not assume anything about the contents of the table. Keeping the numbers is what makes the change reviewable. I also update the comments that mention `Messaggi(106)`, `Messaggi(31160)` and `Messaggi(30530)` so they point at the new call and don't describe a lookup the code no longer uses.

Several sites depend on exact equality, not just display. `Mid(cText, 1, 1) = ...(106)` decides whether a row amount becomes 500 plus the column 12 value. The `Trim(...) <> Trim(...)` comparisons against entries 31160 and 30530 decide which codes add nothing to customer totals. The filter string built from 1978, 684, 54522 and 54702 goes straight to `sx_SetFilter` and `sx_Query`. If `GetString2` returned text that differed from `Messaggi` for any of these indices, even only in trailing spaces, the amounts, totals or query would change without any error. Before I rely on the swap, I need to confirm that both lookups resolve to the same entries.

One odd site is `a = ...(61058)` in the duplicate branch. It assigns a string to what is used elsewhere as a numeric flag (`a = 99`). I keep that line's meaning as it is and only change the lookup. The `ByteConverter.ToDefaultBytes` calls in this file stay unqualified. Other files now qualify them as `ApolloFormatting.ByteConverter`, so I need to check that the short name still resolves here. The `MsgBox` in `ConfirmClearGrid` keeps its empty title.

Beyond this file, I probably need to search the project for any remaining `Messaggi(` callers before anyone considers retiring that function. I also need to check that `StringTable` is in scope here without the `Resources2.` prefix, as it is in the sibling `InvoiceForm` file that calls `StringTable.GetString2` directly.

A test should pin down that, for every index used here, the new lookup returns exactly the same string as the old one. That equality is the whole correctness argument. Functionally, a few scenarios are worth checking. A mismatched total should show the same critical message and title and set `a` to 99. An invalid date should do the same and move focus back to the date box. A row whose column 11 starts with the marker should store 500 plus the column 12 amount. The reset should fill the total boxes with the same defaults and leave `txtElettronico` empty. Finally, the built filter string should be identical to the one produced today for the same `ClientNote`.